On the Goods Receiving screen, picking an item on the tab does not put that item's units into the unit list the screen built when it loaded. The list is built under one table name and read under another, so the item's units never reach the cache the rest of the screen uses. Picking an item should cache its units in that list, once each.

The form keeps its per-item units in the `m_dsUOM` data set. The table there is built under the `COMConst.UOM` name, but the form's `tblItemUOM` field holds the literal "ItemUOM". So when an item is picked in `glkItem`, the lookup of the unit table by that name probably finds no table. The item's units then fail to land in the list the load built, or the code fails on a missing table. The mismatch is only in the name. I point `tblItemUOM` at `COMConst.UOM` rather than renaming the table where it is built. The builder already uses the shared constant, and other code that reads the same data set may depend on that name, which I still need to check. Keying both sides to one constant also stops them from drifting apart again.

The test should pin the observable result. It seeds one `ITEM_UOM_INFO` row for BOLT with unit PCS and sets `glkItem` to BOLT. It then asserts that the "UOM" table holds exactly one row, BOLT|PCS, so a missed write and a duplicate both fail. The step goes on to add a detail line by looking up `plt_grn_*` tables of another design. So the test should not expect a line to appear, only the cached units.